When a language entry's Chinese or English text contains a line break or another control character, saving the language file writes it as a raw newline. Reading the file back then splits that entry across lines, so translations get lost or garbled. Saved entries should read back exactly as written.

The language file is plain text with one entry per line, as LanguageName|ZhName|EnName. The loader reads it with ReadLine and keeps a line only when Split('|') yields exactly 3 parts. The writer joins the three fields and calls WriteLine with no escaping. If a translation holds a newline, the saved record covers two physical lines. At most the first half splits into 3 parts, so the loader drops the entry or keeps it truncated. A carriage return causes the same breakage.

I want a fix that keeps the file readable and its layout unchanged. So I escape control characters when writing and unescape each line when reading, using the ReplaceToEscapes and ReplaceEscapes pair in CyroTo.Utils. The unescape has to happen after ReadLine and before the split. I still need to check whether those helpers also escape backslashes. If they don't, existing text with a literal "\n" would be changed on load. A test should save an entry containing a newline, load it back, and compare all three fields.